The Interop code that applies sentry skins has picked up clutter that makes it harder to read. There are pass-through locals, a counter that nothing reads, and the same logic spelled out more than once. The goal is cleanup with no change in behaviour, so that reviewers can follow the apply path and the renderer-name fallback more easily.

In the decision block, `probeSatisfied` exists only to copy `satisfiedBefore` before it goes into the `SentryProbe` constructor, so I pass `satisfiedBefore` directly. Among the per-run counters next to `applied`, `satisfied` and `guardedSkips`, the local `unchanged` is declared and set to 0. I need to confirm across the whole method that nothing increments or reads it. If that holds, I drop it; if something does read it, deleting it would break the build, so the check must come first. The renderer-name helper stores `renderer.name` in a local and then returns it or "<unnamed>". I fold that into one expression and keep the try/catch exactly as it is, so a throwing accessor still falls through to the catch.

The same cleanup happens in the texture helpers, where redundant casts to `UnityEngine.Object` and a duplicated null check are removed. There, `IsAlive` takes a `UnityEngine.Object`, so Unity's overloaded comparison still applies. None of this work should change any outcome. I am adding no new tests. The existing probe/decision and naming behaviour, including the "<unnamed>" fallback, should produce the same results as before.